Two registry helpers that read a DWORD setting go through an extra temporary variable that adds nothing. It's small clutter in code that should read plainly. The helpers should return the unboxed value directly, with behaviour exactly as it is today.

Both registry-reading helpers open a read-only key. If the key is non-null, they call GetValue with the value name and a default, unbox the result to int into a local retVal, and return it on the next line. If the key is null, they return defaultValue. The local is never used for anything else, so I can fold the cast straight into the return. This is part of a wider tidy-up of redundant steps, such as needless casts on enumerators elsewhere.

Behaviour must not change. A missing value still yields the default. A present value that isn't a DWORD still throws on the unbox, as the existing comment warns. The null-key path still returns defaultValue. I'm not touching the using/if structure of the second helper. No new test logic is needed, but existing tests should still cover three cases: value present, value absent, and key absent.